Several places cast a bare null to a type only to satisfy the compiler, for example when building group header rows for the club bag list and when caching a colour's ARGB value. These casts add noise and probably trip redundant-cast warnings. Please remove them while keeping behaviour exactly the same.

In the club-ordering service, each group gets a header row built with `new BagClubModel((string)null, true)`, and its Title comes from the upper-cased `<Kind>Title` resource, or is empty for the putter group. This happens in two loops. The `(string)` cast looks like it was there to choose a constructor. If `BagClubModel` now has only one constructor that can take null as its first argument, a plain null binds the same way and the cast is dead weight. I still need to check the overloads. If another one accepts a reference type as its first argument, dropping the cast causes an ambiguity error or quietly changes which constructor is called.

The activity model's colour getter does the same thing with `(int?)null` in a conditional. That cast can go only if the project's language version supports target-typed conditionals; otherwise the branches have no common type. I need to confirm this before relying on it. I want a test that checks header rows still have a null club and the expected Title, including an empty Title for the putter group. I also want one that checks an empty Color still gives a null ARGB.